Opening a menu such as the rookie, shop, skill fusion or guild quest screen for the first time shows no explanation. Each menu should show its first-time explanation exactly once, remember that the player has seen it across sessions, and stay quiet on later visits.

MenuCommon already holds the Tutorial2 user data and a SaveTutorial method that writes it to binary with the crypto key. Tutorial2 has a MenuList array of per-menu flags. The new TutorialCommon gives an eMenuTuto enum for the menu explanations and an infoMenu type on eTutoType, so I want a single static helper that every menu screen can call. It checks the menu's flag and returns early if it is already set. Otherwise it sets the flag, saves, creates the controller with infoMenu, and starts it with the menu index.

I set and save the flag before showing anything. If the app closes mid-explanation, the player is not shown it again, and I accept that trade-off. Each menu screen still needs to be updated to call this helper on entry. I should also check that MenuList is large enough for every eMenuTuto value, since otherwise the index goes out of range. A test should confirm that the first call shows the explanation and saves, and that a second call does neither.